This class subscribes its clock and time-refresh handlers to Main.updateEvent, and later unsubscribes them, using long-hand assignments that cast the result of Delegate.Combine and Delegate.Remove back to Action. These lines are noisy and hard to read next to ordinary C# event code. We want the subscription and unsubscription written in the usual compact form, with the same handlers attached and detached at the same points. The goal is a codebase that reads consistently and is easier to maintain.

Four places in this class touch Main.updateEvent. One setup path attaches Prog_UpdateTime right after it writes the HH:mm time into _timeVriSuf. Another attaches Prog_RefreshTime while it sets up the timer progress bar. Prog_StopUpdateTime detaches Prog_UpdateTime, and StopUpdateClock detaches Prog_RefreshTime. Each of these is written out as a field assignment from Delegate.Combine or Delegate.Remove with an explicit cast to Action. This form works, but it is verbose and hides the plain intent of subscribing and unsubscribing. I'm replacing each one with += or -= on Main.updateEvent and keeping the new Action(...) wrapper.

C# compiles the compound operators to the same Combine/Remove calls, so nothing changes at runtime. Removal still compares the wrapped method and target, which means a fresh delegate instance still detaches the earlier one. A double subscription behaves as before: one -= removes only one copy. updateEvent must be a plain field rather than a declared event, because the current code assigns it directly from outside the Main class, and += and -= compile on such a field. I'm not changing anything else in the file. A related handler hookup in another file gets the same rewrite, which I'll check for consistency. A test could confirm that Prog_UpdateTime and Prog_RefreshTime fire on update after setup, and stop firing after Prog_StopUpdateTime and StopUpdateClock.